The loops that fill the combo box with a field's captions use the names item1 and item2. These say nothing about what each one holds, so the matching logic is hard to follow. The loop variables should be renamed to say what they hold, with no change in behaviour.

The code goes through every form in software.Forms and then through each form's Properties. When a property's PropertyName, with its spaces removed, equals PropertyName, it adds the Caption of each entry in that property's PropertyItems to combo.Items, unless the caption is already there. The logic works, but item1 and item2 make the reader work out that the outer one is a property and the inner one is a property item. I'll rename them to property and propertyItem. Those match the collection names (Properties, PropertyItems), so each loop reads naturally. The comparison, the Contains check, the Add call and the comment about ending the search per form all stay the same.

The sibling control that fills a CheckedListBox-style combo with the same nested loops should get the same renaming so the two stay consistent. This is a pure rename, so no new test is needed. Existing tests should still pass: duplicate captions are added only once, and matching fields in later forms still add only the items not yet listed.